When the files-to-rescan database already exists, the constructor creates a database handle but never opens it, unlike the count and add methods. Later calls then use an unopened handle. Separately, a failed paths table creation returns false without setting an error. Callers need usable handles and meaningful error reports.

Right now the constructor builds dbPath under the user library's Cache folder. If a file exists there, it assigns a new HSDatabase to this.db, and the comment itself admits that this handle is never passed to Open. Code that later runs queries on this.db probably assumes it is open, as the handles in the count and add methods are. The fix is to call Open(ref error) right after construction. If that fails, I log the FError description, or the path when no error is given, then dispose the handle and set this.db to null. A null handle is the same state as "no db file", so code that already checks for null will take over. I log rather than throw because this happens inside a constructor. The existing comment needs to change to describe what the code now does.

There is a second problem in the branch where the CREATE TABLE IF NOT EXISTS paths statement fails. It disposes the handle and returns false, but never fills in the caller's error. I will build an FError from ItemsDB.GetErrorDomain(), db.LastErrorCode and a "create table paths: " message. That has to happen before Dispose so that LastErrorCode and LastErrorMessage are still readable. Tests should check two things: that an existing but unopenable file leaves db null, and that a failed table creation returns false with a non-null error.